When a chart is opened from CAD, the recorded open time is sometimes wrong or empty, depending on the machine's regional settings. Under some date formats it comes out as a swapped or minimum date. The open time should always be the current time to the minute, whatever the locale.

Today the code writes DateTime.Now as text with the fixed "MM/dd/yyyy HH:mm" pattern and reads it back with DateTime.TryParse. That parse uses the current culture. On a day-first locale the day and month can swap, giving the wrong date. When the day is above 12 the parse fails and openedTime stays at DateTime.MinValue. The "/" in the format may also be replaced by the culture's date separator. The round trip only exists to drop seconds and sub-second ticks. This value feeds DT_DISP handling when the record has no dispatch time, so a bad date ends up stored.

I truncate numerically instead: I subtract Ticks modulo TimeSpan.TicksPerMinute from DateTime.Now. Parsing with the invariant culture would also work, but it keeps a needless string round trip. Building a new DateTime from the individual components works too, but is wordier. The tick approach keeps the Local Kind and can never fail. The logic that uses openedTime stays as it is. A test should run under a day-first culture such as en-GB on a day after the 12th. It should check that openedTime matches the current date and time, with zero seconds and zero milliseconds, and is never MinValue.